The clan-leader end-to-end test starts a union science (message 81) but never checks the result. It goes straight back to clan info and disbands. We want the test to confirm that a union science started by the leader shows up among the clan's rituals, with its name and blood cost icon. That way a regression in handling the studied-science response (2342) gets caught.

Right now LeadAClan raises the clan hall's store_silver so the study succeeds. It clicks the StudyButton on unionScience501, returns to the clan category through ViewportRight/Clan, and then opens Info, More and DisbandClan. Nothing checks what the client shows after the study. A broken handler for the 2342 response, which probably puts the studied science into the rituals list, would go unnoticed. I want to check it in the UI without changing the rest of the flow.

After returning to the clan category, I reopen CategoryClan/Sciences and switch to Header3/Tab2, which I take to be the rituals tab. There I wait for the screen to show Name "War cry" and a CostIcons sprite of ic_blood. Matching on both the name and the cost icon confirms the right entry is present and also that its cost is displayed, not just that some label exists. Then I go Back through Header3 and carry on to Info and disband as before, so the disband path keeps its own coverage. I extend this existing scenario rather than writing a separate test, because reaching this point needs the whole login, clan-leader and silver setup that this test already does. The header comment needs updating to mention 2342. If Tab2 isn't actually the rituals tab, the wait will fail and tell me so.